Applying a theme to the expression editor makes it react to every single style value as the theme is reset and then applied. It redraws and relays itself out many times per theme change, and briefly passes through the default font. A theme change should update the editor once, with the final styles and font.

Today ThemeChanged calls theme.Reset() and ResetFont(). If a theme is given, it then runs ThemeValues.Apply and sets Font from BaseThemeProperties\DefaultFont, and it ends with ApplyTooltipStyle. Every property touched by Reset and Apply probably raises theme.PropertyChanged, so OnThemePropertyChanged runs once per value. The font also changes twice when the theme has one: first to the default, then to the theme's font. My plan is to detach OnThemePropertyChanged while resetting and applying. I re-attach it in a finally block so an exception in Apply cannot leave the editor deaf to later style edits. Then I raise the handler once with a null property name, meaning "everything changed".

The font is set directly from the theme's font, or reset only when the theme has none, so it changes at most once. I build the ThemeReader even when newTheme is null, so I need to confirm that HasValue on a null theme returns false. I also need to check that OnThemePropertyChanged covers what ApplyTooltipStyle did, because that call goes away. A test should count handler calls during one theme change, and check the font after a null theme and after a theme without a font.